When the player walks out of an area with ambient audio, the ambience cuts off at once instead of fading out. Leaving should fade it down gradually and stop it only at the end. The abrupt silence is jarring, and there is no fade to hear.

The fade coroutine in EnterExit sets fadeFinish, then always calls Stop() on the root AudioSource. After that it sets the volume to 0 for "FadeIn" and to 1 otherwise, and steps the volume every 0.2 seconds. Calling Stop() is right for a fade-in, which has to restart from silence. On a fade-out it kills the sound before any step runs, so the player never hears the fade. The fix is to call Stop() only when inOrOut is "FadeIn". A fade-out then starts from full volume on a source that is still playing. I need to check that the fade-out path still stops the source once the volume reaches zero, because otherwise it would keep playing silently.

For the test, I extend the existing room-ambience case in LevelTests. I add a RoomExit child that has a BoxCollider2D and an EnterExit set to choices.Exit. I let it initialise, then send it OnTriggerEnter2D with PlayerBox. Shortly after, about 0.3 seconds in, the room should still be playing with volume above 0.5. After roughly another 2.2 seconds, beyond the full fade time, it should have stopped.